The serial framing code for the instrument protocol is full of bare byte literals. It uses 0x10, 0x02 and 0x03 as frame markers and 0x20 as the host marker at the head of every outgoing packet. These appear in both the receive parser and the send routine. A reader has to recognise each number to know it means DLE, STX, ETX or "host". A wrong value typed in one place would not stand out. I want these markers referred to by meaningful names that both directions share, with exactly the same bytes on the wire as today. Related magic numbers elsewhere in the project, such as wavelength limits and window messages, are being named in the same spirit.

Today the receive loop tracks a DLE flag, is10. After a 0x10 it checks the next byte. A 0x02 starts a frame and resets the buffer. A 0x03 ends the frame, but only once the frame has started. A second 0x10 collapses the doubled pair into one byte. Any other byte sets is10 when it is 0x10. On the send side the packet gets a four-byte header of 0x20, the port, the function code and a zero checksum slot, and the body is padded with 0xFF. Every 0x10 in the body is then doubled, and the frame is wrapped with 0x10 0x02 and 0x10 0x03. The same three values are written out by hand in two places, and nothing ties them together. That pairing is the real risk.

I'll introduce named byte constants for DLE, STX, ETX and the host marker on the existing Constant class. These shared constants are the natural home, since the other files are already moving magic numbers into named members such as DtcrData.minWave and maxWave and the SysVI.MyMessage values. A local const in this file would not help the other code that builds or parses the same frames. The constants must be typed as byte. If they were not, boxing into the ArrayList in both codeList and list.Insert would store ints, and the later (byte)list[i] unbox would fail at runtime. That is the one edge case a pure rename can break. The comparisons against temp do not rely on byte-to-byte equality. The 0x00 checksum slot and the 0xFF padding are not frame markers, so I leave them as they are.

Behaviour must not change. The parsing logic stays the same, including the quirk where the doubled-DLE branch removes a byte and then still appends. A test should send a known command and assert that the output bytes are identical before and after the change, with a body that contains a 0x10 so the stuffing is exercised. It should also feed such a frame back through the parser and check that the decoded body matches.